The gacha discharge list popup feeds its row coroutines from several different sources: a raid list, a pre-experience list, a map list, an emission list, and the raw emissions. It also switches between plain, lazy and tracked row routines depending on the entry point. The cursor fields it reads no longer describe the current paging model. As a result, the rows shown on resume, on the first page and on the second page can fail to match the actual emission results. Every path should build rows from the same emission data and the current cursor position, so the list is consistent however it is opened.

Right now the popup picks a different data source and routine for each path. In the dual-column branch, the right column uses RightRowRoutineLazy with GetRaidItems and the left uses LeftRowRoutineLazy with GetBeforeExpItems. The single-column branch uses LeftRowRoutineTracked with GetMapItems. StartItemRoutine uses plain LeftRowRoutine on Emissions, and StartSecondPageRoutine uses the lazy variant on GetEmissionItems. Every call in the branches passes StartIndex, PoolSize and UpdateCount off the layout or cursor. So three routine flavours are fed from five accessors, and the resume path probably rebuilds rows from data unrelated to what the first pass showed.

I plan to standardise on the tracked routines, since the single-column branch already uses one, and to pass ItemIndex, ItemCount and FocusIndex in place of StartIndex, PoolSize and UpdateCount. The guards change to compare FocusIndex against the column's item count. The right column gets DecisionEmissions, which looks like the emission set meant for that column. Every left-column call, including both start routines, gets Emissions. I am not adding a new helper that hides the branches. The per-column thresholds differ, and keeping the call sites explicit keeps that visible.

One oddity I am keeping as it is: the left column in dual mode requires FocusIndex + 1 < count, while the right column and the single-column branch use + 0. The existing comment calls this out, so I leave those offsets alone and only swap the field name. The start routines keep their literal arguments, 0,0,0 and 0,1,1. The tracked routines need to accept those values in the new parameter order, and RightRowRoutineTracked still needs a look to confirm it exists with a matching signature. After the switch, the lazy and plain routines and the old item accessors may have no callers left, which is worth checking.

A test should cover the resume cases at the threshold. In dual mode the right column starts when FocusIndex equals count minus one, and the left column does not start when FocusIndex equals count minus one. The test should also check that the first page and the second page render rows taken from Emissions.